Every routine that checks or creates the user-defined fields for the catalog tables (ZSCH1, ZFAC1, ZOIDCSII, ZFOL1, ZLIB1 and others) releases its DI API metadata objects and recordsets with its own direct interop call. That call is repeated many times, so the release behaviour is spread across the code and cannot be adjusted in one place. I want all of these routines to release the objects through one shared project routine. Field creation must keep working the same way, with only one metadata object alive at a time, and later fixes to the release behaviour should apply everywhere.

Right now each field-creation routine in VERIFICACATALOGO_SBO works in blocks. It gets an oUserFieldsMD from oCompany.GetBusinessObject and checks with GetByKey whether the field already exists at a given position. If the field is missing, it fills in the properties and adds it, and on error this routine returns Cant_Erro from the Catch. Then it calls System.Runtime.InteropServices.Marshal.ReleaseComObject on the object before fetching a fresh one for the next position. In this file that pattern repeats for positions 1 through 8 of @ZSCH1. After the last block the routine releases the object again, sets oUserFieldsMD and oCompany to Nothing, and forces a collection. The comments give the reason: the DI API expects each metadata object to be released before another one is created.

Nothing is wrong with any single one of these calls. The trouble is that the same call appears dozens of times across the catalog routines, and it releases a recordset as well as metadata objects. If I want to change how release works, for example to guard against Nothing or to drop the wrapper's count all the way to zero, I would have to edit every site by hand. I plan to send every release through one routine in Consultas, LiberarObjetos, so the policy lives in one place. It already needs to exist there or be written, and I still need to look at what it does.

I could switch each site to Marshal.FinalReleaseComObject, or add a Nothing check around each call. Both would scatter the same decision again, so I prefer the one call to Consultas.LiberarObjetos. The helper should handle the cases a raw ReleaseComObject call does not. ReleaseComObject throws if it is given Nothing or an object that is not a COM wrapper. It also lowers the wrapper's count by only one, so a wrapper obtained more than once could stay alive. That last case matters here, because the stated goal is that no earlier metadata object is alive when the next GetByKey runs.

The replacement is one to one, and I will keep each call in the same place. The object fetched for position 1 is still released before position 2's object is requested, whether or not that block added a field. The final release before the object is set to Nothing stays as well, and so do the GC.WaitForPendingFinalizers and GC.Collect calls after the recordset release in the ZLIB1 routine. The early exits that return Cant_Erro from inside a Catch already skip the release that follows. I am not changing that here, but it is worth noting that those paths leave one object to the collector.

The same substitution has to be made in every sibling routine of this partial class. That covers the ZFAC1 and ZOIDCSII routines that use oUserFieldsMD, the loop that releases once per iteration, the ZFOL1 blocks, and the ZLIB1 routine that also releases rset. Afterwards a search for ReleaseComObject across the project should show what is left, and any remaining direct calls are probably best moved over too, so the behaviour stays consistent.

Tests against a live company database are awkward, so I would pin down two things. First, the helper itself: passing Nothing must not throw, and a COM wrapper must come out fully released. Second, a field-creation routine such as this one must be able to run twice in a row against the same database. The first run adds the missing @ZSCH1 fields, and the second run finds all of them through GetByKey and returns success without errors. That second run is the one that exercises many fetch-and-release cycles back to back.